The shared scene-manager base class, the per-scene singleton helper and several namespaces carry the unclear name "Obvolia", which says nothing about their role. I want them named for what they are, scene infrastructure, so new readers can follow the code.

SelmeRelManager derives from ObvoliaBase, the abstract MonoBehaviour that tracks frameRate and handles fading between scenes through MoveSheen. In Start-time setup it fetches the GUI through SingletonForObvolia<GuiManager>.Instance. The word "Obvolia" appears all over: the base class, the generic singleton, the namespaces ObvoliaCharSelect, ObvoliaCommon and ObvoliaInitialize, fields like _obvoliaMan and firstObvoliaNo, and ObvoliaFadeMove. These are all really about scenes. I could keep the old names and add aliases, but C# has no clean type alias across assemblies. A clean rename is simpler.

In this file only the base class and the singleton reference change. Every subclass, every singleton user and every static frameRate reader has to move together, or the build breaks. That includes the test reflecting on frameRate and _seqMan, and the Enums comment. firstObvoliaNo is a serialized public field, so renaming it probably drops its value set in the Inspector. That scene object needs a check. The existing tests should still pass: frameRate is measured and character select leads to loading JumpGame.